When uploading a ZIP of files to the API fails, the failure is only logged. The ZIP is then deleted as if everything went fine, the files inside it never get marked as failed, and the caller is never told. The data is lost, and the metadata keeps showing those files in whatever in-progress state they had. A failed upload should mark every file in the ZIP as errored, with the reason recorded, and send each through end-of-processing. The ZIP should be left on disk so it can be retried, and the failure should still reach the caller.

Right now the method takes a per-path semaphore from `_fileAccessSemaphores` and tries the upload. Any exception goes to a catch block that only calls `_logger.LogError`. After that the delete step runs no matter what happened, checking `File.Exists` and removing the ZIP. It then releases the semaphore in its own finally. So a failed upload looks the same as a successful one. The archive disappears, the `zip.Files` entries are never moved to an error status, and the exception is swallowed.

Inside the catch I'll loop over `zip.Files` and set each dto's `Status` to `FileStatus.Error`, its `ErrorMessage` to "UploadFileApi - " plus the exception message, and its `EndAt` to now. Then I'll call `_metadataFileService.UpsertMetadataFileAsync` and `_endProcessingFileService.EnqueueEndProcessing`. Each upsert gets its own try/catch, so a metadata failure on one file doesn't stop the rest from being marked. I'll also keep the exception in a local. The delete step can then return early with a warning instead of removing the file. I could rethrow straight from the catch, but that would skip the delete block's finally, which is where the semaphore is released. So I rethrow at the end of that finally, using `ExceptionDispatchInfo.Capture(...).Throw()` to keep the original stack trace. That way the lock is always freed first. The early `return` inside the try still runs the finally, so the release and the rethrow both happen.

I should probably check that `EnqueueEndProcessing` behaves well with error-status dtos, and that callers can cope with the exception now coming out. Tests should cover these cases: a failing upload leaves the ZIP on disk, marks every file with the error message, enqueues each file, releases the semaphore so a second call for the same path doesn't hang, and rethrows the original exception type. A failing upsert should still let the other files be processed.